The blade never touches coins. Sweeping the blade through a coin does nothing, because the blade's layer is set to ignore the coin layer. Blade swipes should be able to hit coins the way they hit targets, so the blade needs to collide with coins.

In the scene setup, a loop calls Physics2D.IgnoreLayerCollision between the "blade" layer and each of "sliceable", "table", "coin", "cutIgnoreCollision", "bounds" and "Default". The comment says the blade's body only meets targets. Because "coin" is in that list, the physics engine never sends a collision or trigger between the blade and a coin. That means any coin-pickup logic can't fire from a swipe. The fix is to drop "coin" from the array and update the comment to say targets and coins.

I keep the ignore-list approach and don't flip it into an allow-list. The rest of the loop depends on this shape, and the separate "cutIgnoreCollision" versus "table" rule is unaffected. I should check that the coin's handler really reacts to the blade's collider, probably through a trigger or collision callback. I should also check that coins don't get sliced by accident. A test should sweep the blade through a coin during a round and assert that money goes up. The existing target-practice test, which expects a "money" entry in the log, probably covers this path.